The record main form and its sibling forms host a contact-history entry control as their tab strip pages, not a plain tab page. This drags contact-history behaviour into unrelated screens. The main form also finds its main record table through a cast and parent-root chain that is hard to follow and fragile. Tab pages should be ordinary tab strip pages. The form should register the wishes table directly by record type, so the form depends only on what it actually uses.

Today `RecordMainForm` declares and creates `tabPageContainer` as a `ContactHistoryEntry`. `DetailForm`, `TimeChartForm` and `ResultAreaForm` do the same for their tab pages. The container only needs to be a page inside an ActiproSoftware `TabStrip`. Using the contact-history type there is wrong for a generic form and couples every one of these screens to that control. The class also lists `IRecordForm` among its bases. Once the form stops posing as a contact-related page, that interface is probably redundant here. Before I drop it, I have to check whether anything casts `RecordMainForm` to `IRecordForm`.

The constructor registers its main table by casting `recordOn.ParentDatabase` to `DataSetBase` and walking `HasParentRoot().MainRecordTable`. That chain is unclear about which table it really returns. Other code is moving to asking the database for a table by record type, as in `ContactBase`, `NotesReviewForm` and `GoalProjectsPage`. So I call `TableOf(DataSetBase.RecordType.WishesTable)` on `ParentDatabase` and pass the result to `RegisterMainRecordTable` together with `blockId`. This removes the cast and states the intent. I am assuming that the wishes table is what the old chain resolved to. That assumption needs confirming. `FileItemCollection` guards against a null database, so I should also check whether `ParentDatabase` can be null at this point.

All the tab page swaps must land together across the four forms. The designer initialisation code also has to keep compiling after the swaps. A test should do three things. It should construct `RecordMainForm` with a record and criteria and confirm that the registered main table is the wishes table. It should confirm that the tab strip pages are plain `TabStripPage` instances. It should open each affected form's tabs to check that layout still works.